The scenes our scene builder produces for tests are only partly wired. The lift scene is a bare object with no animator, fade cover, skip note or cutscene. The pre-level scene is an empty object with no cinematic. On the data screen, tab panels have no tab in the bar. Rows in the achievements list are never revealed. The HUD's skip note has no text. Desert footsteps have no prints to show. A growl memento has no panels. An obstacle's harmful part does not point back to its obstacle. Code that runs on these scenes hits missing references or behaves unlike the real game. Built scenes should be wired the way the real ones are.

Today, the scene switch builds "SceneLift" as a single root carrying a bare SceneLift, and "ScenePreLevel" as an empty "PreLevel" object. Anything that drives the lift's animator, blocker, skip note or cutscene finds nothing there. The pre-level cinematic has no slides to play. Complete is the place where components get filled after creation. It handles dialogues, lists, the tabs screen, the pause menu and a few others, but it leaves several components half-empty. I'll give both scenes their own builder methods, Lift and PreLevel. They can live in a separate partial of Scenes next to a map background, so the switch only dispatches. This beats growing the inline Make calls, because each scene needs a dozen fields set and its cutscene lines tied to scenes.

For obstacles, the harmful part (obstacleObject) has an obstacle field that nothing sets. The generic filler would then give that part an obstacle of its own, which is wrong: it belongs to the obstacle above it. In Complete, I set obstacleObject.obstacle to the component, but only when the part exists and its field is still null, so a part wired elsewhere is left alone. At the same point I call Levels.BloodSplat on the part. That helper and GrowlMementoPanels both need to exist in the levels file and still need a look there. The level builder is also changing, placing obstacles apart and running level scripts, so obstacles reach Complete from that path too.

On the data screen, panels come from Panel<T>, which currently only adds the component and names it. RIPGUITabsPanel expects a tab object and a tab text in the bar. I'll pass each panel's index so the tabs sit side by side, at x of -3.6 plus 1.8 per index and y of 3. Each tab is made as a child of the tabs screen rather than of the panel, so hiding a page doesn't hide its tab. The options screen gets the same treatment in its own file. The achievements list differs from the others because it shows every entry, with locked ones dimmed. So each row's isRevealed is set from whether the list's parent carries ScreenDataPanelAchievements. That reads go.transform.parent directly, which assumes these lists always sit under a panel. I should check that no list is built at the root.

The rest are smaller gaps. RIPGUIGame's controlNoteSkip gets a TextMesh reading "Select: skip", matching the lift's note. This probably relies on controlNoteSkip already being made by the time Complete runs, so I'll confirm that order. FootStepDesert gets two sprite "print" children, but only when its objects list is empty, so a desert footstep already holding prints isn't doubled. GrowlMemento hands off to the levels helper.

The lift scene needs care with its cutscene. The first two lines play over one picture and the last over another, so the dialogue items must be indexed after LevelScripts.Cut has filled them. The skip note needs sorting over the pictures. In the pre-level cinematic, only the middle slide cuts without a fade, so the flag is set for every slide except index 1.

Tests should pin down several things. A built obstacle's part points back to that same obstacle and not to a fresh one. Achievement rows are revealed while rows in the other data panels are not. The five data tabs exist at distinct positions in order. The HUD skip note carries its text. A desert footstep has exactly two prints after completion. The lift's three cutscene lines reference the right two scenes. The pre-level cinematic has three slides, with only the middle one not cross-fading.